The NSA results from the FAR CISPR 16-1-4 setup are labelled in dBuV/m. That unit is wrong: normalized site attenuation is a ratio in dB. The wrong unit shows up in charts and exported data and misleads anyone reading the results. This setup and its calculator also cannot be built from a measurement logic or from settings, so they cannot be constructed and given a display name the way the other setups are. The results should be reported in dB, and the setup should be constructible like its siblings.

Today the combined antenna factor calculator clones the site series. After the clone it sets YUnit to the text for LogUnit.dBuV_m and YLabel to "NSA". The comment above those lines says the unit is overwritten so that the site trace's level unit is not carried into the result. Still, the unit it writes in is a field-strength unit, not an attenuation. NSA is a dimensionless ratio, so I'll set YUnit to LogUnit.dB. The label stays "NSA", and so does the overwrite-after-clone approach. The dual antenna factor setup in the same module has the same fault and needs the same fix, including its comment.

The setup class also needs a constructor that takes a Measurement_Logic.MeasurementLogic, assigns MeasurementLogic and sets Name to "CISPR 16-1-4 (NSA method)". This matches the other setups. The nested CombinedAntennaFactorCalculator needs a constructor that forwards settings, posId and the two series to the base. It should fill the readonly receiveAntennaFactor and transmitAntennaFactor fields from index 0 of the settings' factor lists. If either list is empty, construction will throw. I still need to check that the settings always hold at least one entry. A test should check that the calculated result's YUnit is the dB text and its YLabel is "NSA". It should also check that a newly constructed setup has the expected Name and MeasurementLogic.